When a tutorial step highlights an inventory item, the inventory opens the wrong tab. Food, water, litter and snacks show the deco tab instead of the standard tab, and deco_std items land in the med tab. Unlocking an item by id also doesn't refresh the list, so the unlocked item stays hidden. Each highlight should open the tab that holds the item, and unlocking should show the item right away.

In the highlight path, the switch on the item's type routes deco_food, deco_water and deco_sleep to Reload(ItemTab.deco). The water, food, litter and snack case also calls Reload(ItemTab.deco), which is almost certainly a copy-paste slip. deco_std has no case, so it falls to the default "technical stuff" branch and opens the med tab. I'll send deco_std to the deco tab with the other decos, and send the consumables to ItemTab.std. The comment above the switch claims "every type except medical-style" opens deco, so it needs rewriting to match.

In the unlock method, the first matching id gets available set and then returns early, which skips the Reload after the loop. Changing that return to break keeps the first-match-only behaviour but still refreshes. A test should run a tutorial step that highlights "food" with ItemTab.undef, enter a box, and check the dump for the standard tab being on.